The default grace-period constant for reviving a paused session is named `DefaultSessionContinueSessions`. The value is a number of seconds, so the name is wrong. The name should say seconds, so that anyone reading or using the setting sees the unit at a glance.

The persisted `SessionContinueSeconds` property uses a public constant as its fallback, and that constant currently reads `DefaultSessionContinueSessions` with a value of 10. The comment on the property says the value is a grace period in seconds, and zero or less turns revival off. The key name also says seconds. Only the constant's name says "Sessions", which reads like a count of sessions, not a length of time. It is a naming slip, not a behaviour bug. I'm renaming it to `DefaultSessionContinueSeconds` rather than adding an alias or leaving the old name around. Keeping both would keep the confusion alive.

The value 10 and the getter and setter logic stay exactly as they are. Because the constant is public, every reference has to move with it. The session service resets `SessionContinueSeconds` to the default whenever it creates a new session, so that call must use the new name. I'll search the rest of the project for any other uses. The compiler should catch anything I miss.